The crowd-weight check on the demo page measures scenes with several actors, but there is no way to grow the currently open scene by one more person. We need a way to add an nth actor, placed beside the first, and to report why it failed when it cannot be added.

The crowd section already logs memory use before and after extra people are added and removed. What it lacks is a single step that adds one more actor to the scene that is open now. The open scene's pieces are kept in _actorsArgs: the scene, its id, its JSON, the envelopes and the group priority. ActorsPassAsync rebuilds actors from those, and _crowd probably holds the ones that were built. So I will not write a new build path. I copy the lead actor with a `with` expression, give it the id "crowd{n}", and move its Place 0.8 m along X for each step past the first. When the lead has no Place, I start from ScenePlayer.Place.Origin. Then I append the copy to a new scene and run ActorsPassAsync with keepPlans: true, so actors already built keep their plans.

The edge cases are a missing scene, or a scene with no actors. In that case I return a reason and build nothing. Success is judged by whether _crowd now holds the new id. If it does not, I join the notes ActorsPassAsync returns, or fall back to a default message. A test should check that n actors end up placed in a row, and that the no-scene path returns its message.